The designer-generated setup for the StyledTextBox controls in this dialog, tbReportPath and tbExpression, configures each box through single-letter overloads: A(0), a(1), B(...), A(Color), a(Color) and so on. Nobody can tell from reading it which call sets the corner radius, which sets the fill colour, and which sets the hint text. The same pattern shows up in other forms that use StyledTextBox. The initialization should read in terms of what each property means, so the form can be reviewed and edited safely. The configured values and behaviour must stay exactly as they are.

Right now InitializeComponent configures tbReportPath and tbExpression through overloads on StyledTextBox whose names tell you nothing. Only the letter's case and the argument type together pick the target. A(int) routes to SetDropDownWidth and a(int) to SetCornerRadius. A(Color) goes to SetFocusColor and a(Color) to SetFillColor. A(string) goes to SetHintText, a(string) to SetPrefixText and B(string) to SetToolTipText. A(Font) is SetHintFont, A(HorizontalAlign) is SetTextAlign and A(ButtonStyle) is SetButtonStyle. Every one of these is a one-line forwarder to a descriptive Set method that already exists on the class. The result is that a line like `a(1)` hides the fact that tbReportPath has a corner radius of 1 while tbExpression has 0. It also makes it easy to swap two same-typed calls, fill and focus colour say, without noticing.

The fix is to call the descriptive methods directly and then delete the overload shims from StyledTextBox. I could keep the shims and mark them obsolete, but they exist only as aliases. Leaving them around invites new code to keep using them, and it keeps the int/int and string/string/string overload pairs that are confusing by design. Once they are gone, any caller still using them fails to compile. That is the outcome I want, because it finds every call site for me.

The main risk is mapping each call correctly. The mapping depends on both the case of the letter and the argument type, so I have to resolve each call the way the compiler would. `B(null)` binds to B(string), which means SetToolTipText(null); it is not ambiguous because B has only the one overload. `A(Resources.UiStrings.d())` is SetHintText, and `a(...)` with the same string is SetPrefixText. Both receive the same value, and that value should stay as it is. The colours must land correctly: White goes to fill and Violet to focus. The HorizontalAlign.A and B enum members and ButtonStyle.A keep their current members, and I do not rename them here. Location, Margin, Name, Size, TabIndex and the TextChanged handler stay exactly as they are.

Removing the shims breaks every other form that uses them. The export form's txtExportable and txtPrintable need the same treatment, and there are probably other designer files as well, so I will rely on the build to list them. The same cleanup is going on elsewhere: the column designer already moves to names like GetComponent, GetOwner, FromChild, InsertColumn and GetSurface. Those are separate types and not part of this dialog's change.

The build is the first check, since a wrong overload choice would either still compile with the wrong effect or not compile at all. Beyond that, a test should construct the dialog and assert the resulting properties of tbReportPath and tbExpression. For tbReportPath that means corner radius 1, tooltip text set, fill White, focus Violet, and the expected text align and button style. For tbExpression it means corner radius 0 and a null tooltip. A check on the export form's boxes would pin those down too, so that the rename provably changes no configured values.